After loading a manual save, the HUD keeps showing values from before the load. A saved tech resource count, for example, does not appear in the Research display. Loading should refresh the HUD so it reflects the loaded company's state.

When a save is loaded, the company in the scene is deserialized in place, and InGameManager's post-load step recalculates system radii, visible bounds and LastSaveTime. Nothing tells the HUD that the company's values changed. The HUD probably reads its values when PlayerCompany is assigned, so after a load it still shows stale numbers, such as the Research text. I plan to make the post-load step clear PlayerCompany and then reassign the same loaded company. That makes the setter treat it as a fresh selection, so its listeners re-read every value. I prefer this to a separate refresh call for each HUD element, because it reuses the path that already handles selection. I still need to check that the setter really skips the notification when the value is unchanged, which is why I null it first.

The existing save/load round-trip test should store a known tech resource before saving, for example AddTechResource(0, 9). It should then assert that the Research text reads "9" after loading. The test's current checks should stay as they are: the company instance is replaced, the playthrough id is kept, the snapshot matches, and no errors are logged.